The XML writing helpers (creating a writer over a StringBuilder, starting and closing the buffer, writing mandatory attributes, copying attributes with boolean normalisation) live in the TechnologicalKernel.Shared CommonTools class. Code outside the kernel can't reuse them without depending on the kernel. These generic XML helpers should sit in a shared Tools library, and every kernel caller should use them from there with unchanged output.

In this file, _CopyAnAttribute and the two loops that walk the inputOutputNames array call TechnologicalKernel.Shared.CommonTools.CopyAnAttribute and CopyAnAttributeIfExists by their fully qualified names. The loops copy each pair as row i, column 0 to row i, column 1. Those helpers are now moving into a static Writing class in the Tools.Xml namespace. It exposes CopyAnAttribute, CopyAnAttributeIfExists, CreateXmlWriter, StartBuffer, CloseBuffer and WriteMandatoryAttribute with the same parameter order. So I add a using for Tools.Xml and point the three call sites at Writing. I don't keep a forwarding wrapper in CommonTools, because that would leave two homes for the same logic.

The behaviour has to stay the same. CopyAnAttributeIfExists writes nothing when the attribute is absent, turns "true"/"false" in any case into "1"/"0", lets "0"/"1" through unchanged, and leaves the reader back on the owner element. Other files, such as the information converter and the Modbus protocol code, need the same switch. Any remaining CommonTools reader helpers, like CreateXmlReader, stay where they are. I still need to check whether anything else in the solution references the old copy methods. A test should copy a "True" attribute and expect "1", and should copy a missing attribute and get no output.